The green-ship counter in the level-two game brain is named in a way that hides what it counts. It reads like a timer or loop index and is misspelled, yet it really tracks how many green enemies have been spawned. That value drives the spawn cap, the speedy-ship cadence, the boss trigger and the count sent to the experience tracker. The name should state what it holds, so the spawning rules can be read and changed without anyone mistaking it for a timing value. Game behaviour must stay exactly the same.

Right now `greantimeLoop` starts at zero in `Start` and goes up by one each time a green ship is instantiated. It is read in several places. It caps green spawning below 70. Its remainder modulo 5 gates the speedy-ship spawn. It is part of the boss condition, together with `speedyDown >= 15`. Every `Update` it is copied into `destroyedCounterAndExperience.greenEnemy`. The header comment calls it a loop control for enemy attacks, but it is really a count of generated green ships. Both the misspelling and the "timeLoop" wording invite confusion with `timer` and `speedyShipTimer`, which really are times.

I am renaming the private field to `generatedGreen` and updating every reference, so the conditions become plain to read, like "generated green under 70". I am not merging it with `destroyedGreanShips`. That field is also incremented on every spawn, but the name suggests it counts destroyed ships, and it is probably used elsewhere with that meaning. That needs its own look rather than being folded in here. Because the field is private, the rename stays inside this class. The public `greenEnemy` it feeds keeps its name, so outside code reading it is unaffected. A serialized-field concern does not apply, since the field is private and not marked for serialization.

The behaviour must not change. A check should confirm that green spawning still stops at 70. Speedy ships should still spawn only when the count is a multiple of 5, including zero. The boss should appear once when the count reaches at least 55 and `speedyDown` is at least 15. `greenEnemy` should still mirror the count every frame.